When a user cancels the insert-object dialog while placing an OLE object, either on the layout page or on the map's work layer, the tool takes its own early exit. That exit differs from the one used when no element comes back. Cancelling should end the operation exactly as a null result does, so both cases leave the tool in the same state.

Today both placement paths wrap the AddOleObject call, on WorkingPage and on ActiveMap.WorkLayer.Layer, in a catch for TransactionCancelledException. That catch sets ClickType to LayoutClickType.Select and returns at once. Right after the try sits the oleEle == null check, which the comment describes as also ending the operation without a selection. So a cancel and a null result are meant to mean the same thing, yet they run separate code. Whatever else the null branch does beyond resetting ClickType is probably skipped on cancel, and the two paths can drift apart. I want one exit path rather than copying more of the null-branch cleanup into each catch.

I plan to empty the catch so a cancel falls through to the null check. This depends on oleEle still being null when the throw happens. Because the catch returns, the compiler's definite-assignment rule does not force it to be assigned before the try, and I need to confirm its value there is null and not some earlier element. UseOle1Thumb, an out parameter, could in principle be left in an unclear state, but the null branch probably doesn't read it. A test should cancel the dialog in both the page path and the map path, and check that the final tool state matches the null-result case.